The fade-out for the first event encounter doesn't work properly. When it is triggered it replays the fade-in object instead of a fade-out, and it gates on the fade-in tween's state. The result is that the screen never fades out cleanly after the first encounter. It should play its own fade-out animation and track that animation's state.

In FadeOutEventFirstEncountUI, the lazy lookup of _FadeOutEventFirstEncountTA finds the child "FadeInEventFirstEncount" under _FadeFrame. So the "fade-out" tween is really the fade-in object's TweenAlpha, and it gets reset and played forward again. The check that follows tests _FadeInEventFirstEncountTA.isActiveAndEnabled, not the fade-out tween. Inside that branch the code turns off the fade-in gameObject, which in this state is the very object just started as the "fade-out". This is a copy-paste slip from the fade-in counterpart.

I'll change the lookup to the "FadeOutEventFirstEncount" child and make the condition test _FadeOutEventFirstEncountTA, keeping the rest of the logic as it is. I still need to confirm that a child with exactly that name exists under _FadeFrame, because otherwise the GetComponent call will fail. A manual check should confirm three things: after the fade-in the fade-out tween actually plays, the fade-in object is deactivated, and the method's return value tracks the fade-out progress.